The text-box measurement helper in the report renderer uses vague local names like obj, obj1 and width1. This makes the padding, text width and resulting box hard to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

_calcBoxText reads the padding from attr and subtracts its left and right sides from width to get the text width. It measures the text with _calcText at that width, then scales the measured height by _lineSpacing and adds top and bottom padding. It returns a new AceObject carrying atext, calcWidth and the padding in its obj field. The locals are called obj, width1 and obj1, and a trailing comment has to explain that obj is padding. That is the only thing wrong here. I'll rename them to padding, textWidth and box, and drop the comment because the name now says it.

This is purely local. The returned object keeps the same fields and values, so callers that read box.obj or calcWidth need no change. The obj field itself stays as it is, since renaming it would spread into other code. No new edge cases arise. Existing rendering output, such as box heights and wrapped text for padded cells, should come out identical, and that is what a regression check should confirm.